Several event handlers have meaningless short names like `pl`, `xq` and `sa`, so you can't tell what they respond to without tracing the wiring. The handler in this control that runs when its owning DataForm is shown should have a name that says so. Behaviour must not change.

When `MyForm` is a `DataForm`, this control hooks `MyForm.Shown` to a method called `pl`. That method casts `MyForm` to `DataForm` and subscribes `GridCustomValueBuilder_ValueChanged` to its `ValueChanged` event. The name `pl` says nothing about that, and the comment next to the subscription repeats the opaque name. I'll rename it `MyForm_Shown`, following the usual source_Event convention. That matches how `GridCustomValueBuilder_ValueChanged` is already named, and how the neighbouring renames in this project are going, such as `nTmr_Tick` and `Statics_InfoWillShow`.

This is a pure rename. The signature, the implicit private access and the body all stay the same, and I'll update the comment so it names the new method. I still need to search for any other reference to `pl`, whether through reflection, designer code or string lookup, so nothing breaks quietly. The comment notes that the handler adds a `ValueChanged` subscription on every Shown event. That behaviour is unchanged here and deserves its own look. A test should check that showing a `DataForm` still wires `ValueChanged`, so that a value change reaches `GridCustomValueBuilder_ValueChanged`.